When a picture container is rotated 90 degrees around its Z axis, saving the cropped picture goes wrong. The area cut out of the texture does not match what the bounding box frames on screen. Width and height come out swapped relative to the texture, so the saved image is the wrong region and has the wrong proportions. Saving should keep exactly the part of the picture inside the bounding box whether the container is upright or turned a quarter turn. A missing container collider should also not break the save path.

The save code reads the container collider's and the bounding box's world-space `bounds` and turns them into a pixel offset and a saved width and height. Bounds are axis-aligned in world space. When the container's local Z rotation is 90 degrees, the world X extent of both the container and the box matches the texture's vertical axis, and the world Y extent matches its horizontal axis. The current code still divides the box's world X size by the container's world X size and multiplies by `textureWidth`. That mixes the axes, so the crop comes out transposed. The guard also checks only `m_BoundingBox`, although the code dereferences `m_PictureContainerCollider` as well.

I will compute two local size vectors, one for the container and one for the box, from the bounds. If the Z angle is within 1 degree of 90, I swap their x and y components. Everything downstream then works in texture orientation. `Mathf.DeltaAngle` handles wraparound of `localEulerAngles`. I also rewrite the offset as (containerSize − boxSize) × 0.5 instead of using extents, so it reads from the same swapped sizes. I chose a swap over a general rotation-aware projection because the container is probably only ever upright or quarter-turned. A full inverse-transform approach would add complexity for angles the feature does not use. A rotation near 270 degrees is not covered by the 90-degree check and still needs a look if that orientation can happen. The existing clamps, which keep offsets at or above zero and sizes at or below the texture size, stay as they are.

A test should place a box off-centre or non-square inside a rotated container and check that the computed offsets and sizes match the unrotated case after transposition. It should also cover the 0-degree case, confirm that a null collider skips the crop block, and confirm that a box larger than the container still clamps.